On a device whose culture writes times with dots instead of colons, as id-ID does, the stored times for lives, offers, cross-promo and notifications are written and read back in the device's culture. Parsing can then fail or misread the time, which breaks the lives refill countdown. Saved times should round-trip the same way on every device culture.

Today every time string, such as LiveTime, SpecialActionTime, PrevOfferStartTime, LastOfferPurchaseTime, CrossPromoTime and the "LastNotification" pref, is built with DateTime.Now.ToString(pattern) and later read with DateTime.Parse(string). Neither call names a culture, so both pick up CurrentCulture. In a format string the ':' and '/' characters stand for the culture's own separators. So under id-ID the text can come out with dots in it, and DateTime.Parse may throw or misread it. AppController's comment already admits the parse can throw. I could write a fixed format and use ParseExact, but the readers use plain Parse on UserData.TIME_PATTERN and on "yyyy.MM.dd HH:mm:ss". Passing CultureInfo.InvariantCulture on both the writing and the reading side is the smallest change that keeps every existing format. Strings saved earlier under a dotted culture may still fail to parse, and that probably needs a look.

In the test I turn the no-lives countdown case into a theory that runs under the current culture and again under id-ID. It restores CurrentCulture in a finally block so other tests are not affected. The test seeds LiveTime with the invariant culture and expects the livesTimer label to match 19:5x.